The player's service layer crashes when the network or server misbehaves. A request can fail with a WebException that carries no response, for example when the connection drops, DNS fails or a timeout occurs. The handlers then read the status code from a null response and throw. A reply that is not the expected JSON, such as an HTML error page, makes deserialization throw inside the response callback. These failures should no longer take the app down. They should be reported to our server logging, and the caller's callback should still run with whatever default result applies.

Today several request paths catch WebException, cast e.Response to HttpWebResponse, and read StatusCode and StatusDescription straight away. e.Response is null when no HTTP response came back at all, so a connection failure turns into a NullReferenceException inside the catch block. The other weak spot is in the RestSharp-style callbacks. The comments there already say that no content-type check is made and any body goes to the deserializer. The string-returning handler deserializes either a string or a WebFaultExceptionMessage depending on whether the status is 200. The card data handler deserializes a CardDataResult with no check at all. A malformed or non-JSON body throws out of the callback before callbackaction is ever invoked.

For the WebException sites I guard on errorResponse being null. Two sites set responsecode/responsedescription or responseCode/responseMessage, and there I only assign inside the guard, so those variables keep their prior values and the finally block runs as before. The third site goes on to do more work with the error response after reading it. There an early return is simpler than wrapping the rest of the block. It does mean that path does nothing further on a null response, which I need to confirm matches what its caller expects.

For deserialization I wrap the calls in try/catch rather than adding content-type sniffing. The comments make clear that checking is deliberately absent, and a catch-all covers every way a body can be bad. In the catch I copy the exception into a local and log it through App.LogToServer via Deployment.Current.Dispatcher.BeginInvoke, since these callbacks probably run off the UI thread. The card handler starts from a new CardDataResult so the callback still gets a non-null object. The string handler's result keeps whatever it held before the try, which I should check is a sensible default. The callbackaction invocation after the try stays as it is, so callers are still notified.

Tests should cover a WebException with a null Response on each path, checking that nothing throws and that the code and message variables are left untouched. They should also feed an HTML body to both callbacks and check that the callback fires, with an empty CardDataResult in the card case, and that one log call is dispatched.